Several identifiers in the codebase are misspelled or oddly cased. Examples are the main window view model's property for the firmware update waiting on the bootloader, which has a lowercase "waiting", a loop variable called "dependend", a constructor parameter "offsetOffSubset", and a helper named with "Preceeding". These make the code harder to search and read. They should be corrected to ordinary English spelling and PascalCase, with no change in behaviour.

In the main window view model, the backing field _isFirmwareUpdatewaitingForBootloader and its public property IsFirmwareUpdatewaitingForBootloader break PascalCase at "waiting". The property is set in two places. FirmwareProgressChanged sets it from whether the progress state equals FirmwareUpgradeState.WaitingForBootloader. The upgrade routine resets it to false before calling MouseService.UpgradeFirmwareAsync. I am fixing the field, the property and both assignments together so the class stays consistent. This property raises change notification through SetProperty, so it is probably bound from a view. XAML bindings refer to it by string, and the compiler will not flag a stale name. A mismatch would only show up as a binding that silently stops updating. I still need to search the views and any other string references and rename them in the same change.

The other fixes are cosmetic and stay local. They are the loop variable in AddActionMapping, the SubSetObservableCollection constructor parameter, and the private GetPreceedingOutputActionIndexes together with its one caller. Renaming the constructor parameter to offset only matters for callers that pass it by name, which is worth a quick check. There is no logic to test. The useful check is a build plus a manual run of a firmware upgrade, to confirm the waiting-for-bootloader indicator still appears and clears.